The registration windows call Auxiliar.ExibirMensagem with message-box type and icon names that disagree from window to window. This promotion window uses MessageBoxTipo.Ok, MessageBoxImagem.Done and MessageBoxImagem.Alert. Other windows use Exibicao, Error, Warn or Confirmacao for the type, and Alerta, Warning, Pergunta, Questao, Success or Attention for the icon. The message-box enum members are being settled on one Portuguese naming set, so every call site needs to use those names. That keeps the windows building and makes success, warning and confirmation dialogs look the same everywhere.

In this window, Auxiliar.ExibirMensagem is called in three situations. After a save it shows "Registro gravado com sucesso." with MessageBoxTipo.Ok, MessageBoxImagem.Done and a final argument of 2. When required fields are missing it shows a warning with MessageBoxTipo.Ok and MessageBoxImagem.Alert. Two guards in the merchandise-add path use the same Ok plus Alert pair: one fires when the item is already in another active promotion (promocao.CodigoPromocao > 0 and not excluded), the other when it is already in dgMercadorias.

The root cause is that the enums have had several vocabularies at once. Sibling windows mix Alerta, Warning, Attention, Pergunta, Questao and Success, plus type values such as Exibicao and Error for what is really a single OK button. The target set visible in the sibling updates is MessageBoxTipo.OK and YesNo, MessageBoxImagem.Sucesso, Atencao and Interrogacao, and MessageBoxTamanho.Pequeno. Here that means mapping Ok to OK, Done to Sucesso and Alert to Atencao. I will keep the message text, the title and the trailing 2 exactly as they are. The validation method must still return false.

I considered keeping the old names as aliases so call sites would not have to change. I'm not doing that, because aliases would keep the mixed vocabulary alive and still let new code pick any spelling. I'll map each call by intent rather than by old name. A plain notification becomes OK with the matching icon. A confirmation that decides whether code continues must stay YesNo, because the boolean result is what the caller branches on. The existing typos in the messages ("obrigátórios", "Ultilizada") are unrelated, and I'll leave them alone.

The enum definitions themselves and every other window still need a look, because any leftover old member name will break the build. Some files also move the static import of Parametros inside the namespace as global::, probably to avoid a clash with the Advanced.* namespaces, so I'll check whether that affects this file. There is no real logic change, so a successful compile is the main check. A light test could confirm that the duplicate-merchandise and active-promotion guards still return early without adding the item.